The screen reader that prints what the screen shows frame by frame ignores the minimap. Now that levels turn the minimap on, and shrines and chests mark themselves on it when their rooms are discovered, a mark's appearing or going leaves no trace in the output. Each mark should be printed on the frames where it appears or disappears, so these changes can be followed and checked.

The reader walks the active components of the visible canvases and gives each one a value. A Text gives its string, an Image or UIElement gives its bar fill, and a CharacterEquipmentSlotComponent gives its schematic's display name. Only components that get a value are printed, so a minimap mark is printed nowhere. Its sprite is blank, like a slot's thumbnail, and carries no text or fill to read. What tells one mark from another is the object's name, for example "Shrine" under the minimap's gizmos parent.

I'll add one more branch after the slot case. It matches Priterix.LevelGeneration.Link.MinimapGizmoComponent and gives the plain value "mark". I'll assume the printed line already carries the object's name or path, so the name is not repeated in the value; that still needs a look. Adding a mark then prints a line, and removing it, such as when a used shrine's mark goes, is probably reported as a change too. The file's header comment should list the minimap's marks. A test would pin the shrine's mark as present before use and gone after.